When two people try to book the same seat, booking a seat always reports "OK", even if someone else already took that seat. This lets a second customer confirm a booking for a seat that is not actually theirs. The booking attempt should instead fail with a clear message of the form "Seat #N is already booked.", so that the booking flow can cancel the booking and release the customer's other seats. Separately, the service methods should stop leaving database connections open when a query throws.

Right now BookSeatByNumberAndTripId runs an unconditional "Update Seat set IsAvailable=false where TripId and Number". It ignores the row count from ExecuteNonQuery and always returns "OK". If the seat was taken between the customer picking it and confirming, the update just writes false over false and the caller thinks it succeeded. The check has to be atomic. A select-then-update would race, so I'm adding "and IsAvailable=1" to the WHERE clause and capturing ExecuteNonQuery's result in a local that is declared outside the Task.Run lambda. Zero affected rows means someone else holds the seat, and I return "Seat #" + seatNumber + " is already booked." A missing seat or trip also returns that message, which I accept.

I'm keeping the string return type because callers already compare against "OK" and show anything else as the failure text. The confirm flow then has to react to a non-OK result by marking the booking "Booking Cancelled" and unbooking any seats it already reserved. That part probably lives in the booking view model and still needs a look. UnbookSeatByNumberAndTripId stays unconditional, which is what that rollback needs.

Every service method opens a SqlConnection and only closes it on the happy path, so an exception leaks the connection. I'm changing each one to a using declaration across all the services. A test should book seat 6 out from under a pending two-seat booking of 5 and 6, and then confirm three things: the alert text, the cancelled status, and that seat 5 is free again while seat 6 stays taken.